Two test files each build their own timer that finds and closes the "警告" warning boxes, so that a check which pops up a warning can return instead of blocking the test. The copies have already drifted: one records the warning text and the other does not. We want a single shared way to close warnings, optionally collecting their text, that both tests use.

Today the parameter-dialog test creates a Windows Forms Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms for forms titled "警告", reads each box's text from Mono's private msgbox_text field by reflection, stores it, and closes the form. The CheckData helper in another test has a near copy that only closes the boxes, and it wraps the call in try/finally to dispose the timer. I plan to add one static method to the shared Line test helper. It starts a timer and returns it, so callers dispose it with using. An optional List<string> collects warning texts when one is passed. The null-conditional add lets CheckData skip recording.

I return the started timer instead of passing a callback because using already handles disposal and stops the ticks. I qualify the System.Windows.Forms types in the helper and add using lines for System.Linq and System.Reflection. The parameter-dialog test then drops its Reflection import, its handler and its explicit Start, and CheckData loses its try/finally. The reflection on msgbox_text only works on Mono, and that stays as it is. The existing tests should still see the refusal warning text and still have CheckData return.